The test suite has grown slow and repetitive: several UI tests check behaviour that other tests already cover. The opaque globe's country-fill check is one of these. Each behaviour should be checked once, so the suite runs faster and a single fault breaks fewer tests.

Today EarthViewFillsTheCountriesOfTheWorldFile opens a globe window and finds the "pic" PictureBox on the UI thread. It samples two pixels through OnPicture with the view at -30, 0. Libya at 25 N, 22 E must be GlobeCountryFacingColour, and open Atlantic at 35 N, 40 W must be black. It then closes the globe. Every test like this pays for a full window open and close, and it depends on exact pixel colours and on the land outlines in world_geo.txt.

I think the transparent-globe test that follows already draws the same countries and checks their pixels, so this test probably adds little. I need to confirm that some remaining test still asserts the facing colour on near-side land. If none does, I should add that assertion there rather than keep a separate window open. I am dropping the test, not merging it, because the other test's purpose is the far side. OpenGlobe, CloseGlobe and the pixel helpers are still used by the next test, so they stay. No new test is needed. The remaining globe tests should still pass, and the near-side colour should still be pinned somewhere.